The ThinkingMap code has stale or clashing using directives. Some imported namespaces are no longer needed, and the short names ElementModel and PersonInfoModel can resolve to more than one type. The file should compile cleanly, with each short name pointing unambiguously at the intended diagram model types.

This file imports RelationshipDepict.ThinkingMap.Home, Miverio.IA.Client.Controls.Behaviors and RelationshipDepict.ThinkingMap.Services.Map. In the same cleanup, several sibling files are dropping large blocks of imports and adding aliases. That suggests these three namespaces are probably unused or have been reorganized. One of them may also be where a second ElementModel or PersonInfoModel comes from, which would make those short names ambiguous. I still need to check each one against the code below the header.

I plan to remove those three usings and pin the two names with aliases: ElementModel and PersonInfoModel both map to RelationshipDepict.Diagram.Object. Another file does the same for PersonInfoModel, and aliases are less disruptive than fully qualifying every reference. If a type from a removed namespace is still referenced, the build will fail, so the compile itself is the check. A test should confirm that code building ElementModel or PersonInfoModel in this file uses the RelationshipDepict.Diagram.Object types.